When the server refuses a roulette request with an error, the client acts as if the request had worked. This applies to a knife stab, a reward collect and a free-knife refill. The game state can then drift from the server, for example with a knife lost or the collect button gone. A refused request should leave the screen as it was before, and the game should stay playable.

In Roulette, each coroutine waits for its Http_Bonus request and then reads the matching reply from HttpResponseManager: res_roulette_index, res_get_reward_in_roulette or res_refill_knife. It assumes that reply is fresh. An error reply probably stores nothing new, so the code goes on with the previous reply. For a stab that means judging the result from a stale board. For a collect it means the collect button, already hidden, stays hidden. For a refill it copies old counts. I keep a reference to the stored reply before the request. If it is still the same object afterwards, I treat the request as refused. I prefer this to parsing error codes here, because the response manager already decides what counts as a failure.

On a refused collect I show bt_rewardCollect and lb_Collect again and clear the loading effect. On a refused refill I only clear the loading effect. On a refused stab I reset _isGameOver, cancel the SetTimer invoke and Reload the board, so the spinning knife decides nothing. The test uses err_code 5001 on all three calls. It checks that the knife count stays "3", that hole 2 is still clickable with no knife animation and no "fail" character animation, that no RewardCollect popup opens, that the button and the "$100,000" reward remain, and that the loading effect is off.